Today every table in the data manager's DataSet fires a calculation whenever any of its columns or rows change, even tables no screen has opened. Unopened tables should only mark the data as modified. Calculations should run only for tables a screen has entered, so they are not triggered unnecessarily.

Right now HookTable wires OnDataColumnChange and OnDataRowChange to ColumnChanged and RowChanged on every table as it joins the DataSet. So any edit, such as setting C33 on a freshly created SKOTEI1 row, triggers the calculator. I want the DataSet-level hooks to do nothing but set Modified. Calculation should happen only where a screen attaches OnDataColumnChange and OnDataRowChange itself, probably in FormMDIBaseGenka.EventEntry. I still need to check that EventEntry does this for each table a screen uses. Otherwise those screens stop calculating. The new row handler must skip Commit, Rollback and Nothing so that AcceptChanges and RejectChanges do not flag the data as modified. RowDeleted keeps its existing handler.

The existing test assumes every table calculates, so it has to change. After CreateInitDBRows, the first edit to C33 must leave calc.Calls at one entry. Once the test subscribes OnDataColumnChange to SKOTEI1 by hand, the next edit must add a second call, and its column must be C33.